The bill-listing method in the HuRmSystem service builds each bill type's query into a local named hu, hu1, hu2, hu3 or hu4. The names say nothing about what each query holds: receipts, issues, returns, requisitions or drug transactions. Anyone reading or changing one branch of the switch has to check the entity type to know which list they are in, which is easy to get wrong in a method this repetitive. I want those locals to have names that say which kind of bill each branch returns. The queries and the results they return must stay exactly as they are.

The method switches on a type id. Case 1 queries HuStock, case 2 HuOut, case 3 HuBack, then HuStockReq for requisitions and case 5 RmAppDrug for transactions. Any other id returns null. Each branch projects into BillInfoBase and returns the query with ToList. The stock, out and back branches filter on HouseId and the BeginTime/EndTime window, order by BillNo descending, and derive the status text from IsSign. The locals holding these queries are hu through hu4. The numbering only follows the order of the cases, and that order is not obvious. hu1 is issues, for example, not the first bill type in any meaningful sense.

The problem is only readability. The Chinese comments above the cases (出库, 退库, 交易) tell a reader which branch is which, but only if they read that script. A short English name on the local puts the meaning where the value is used. I'll call them receiptBills, issueBills, returnBills, requisitionBills and transactionBills. The Bills suffix matches the BillInfoBase projection and the BillId field. I considered renaming the range variables (hus, huo, hub, rm) too, but they live only inside each query expression and already show the entity through their source. Changing them would touch many more lines for little gain. The HuStockReq query even reuses hus, which is legal because range variables are scoped to their own query. I'll leave them alone.

Every local is declared inside a case section of the same switch block. In C# those sections share one declaration space, so names must not collide with each other or with anything else in the method. The five new names are distinct. Before settling on them I still need to confirm that no parameter or field elsewhere in the method uses one of them. The rest of each branch stays the same: the where clauses, the ordering, the projections, the IsSign == true comparison that treats null as unapproved, and the null from the default case. The requisition filter keeps its PatId/HouseId choice on TypeToId.Key and its Value-of-0 rule.

The locals are private to the method, so nothing outside needs updating. No other code file changes with this. Comments that describe the cases refer to behaviour, not the old names, so they stay valid.

A test should lock in the current behaviour so the rename is shown to be behaviour-neutral. For each type id 1, 2, 3 and 5, seed rows inside and outside the time window. Check that only in-window rows come back, ordered by BillNo descending. Check that IsSign true, false and null map to the approved and unapproved texts. For requisitions, check that Key 1 with Value 0 returns all rows with positive PatId. Finally, check that an unknown type id still yields null rather than an empty list.